The data-type codes in ZallaFen only know our own names, such as TypeInt32, TypeDouble or TypeDecimal. The main program refers to the same codes under many other names: Money, Price, VarChar, SDDate, Logical, HourMin, Text and so on. Callers that bring one of those names cannot use it directly and have to translate it by hand first, which is error-prone and clutters the code. Each of the main program's names should be usable as a value of the enum and should stand for the existing code that has the same meaning, not for a new code.

Today the enum defines its members in terms of the Type… constants: DateTimeNullable points at TypeDateTimeOrNull, Date at TypeDate, DateOnly at TypeDateOrNull, and Time at TypeTime. After those come the members from 101 upward, which have their own values (Byte, TimeSpan, the range values, the upper-case SD… codes). So the enum already allows several names for one code. The main program's vocabulary is simply not part of it, and that is why callers still have to map names themselves.

The plan is to add the missing names as plain aliases, placed right before the comment that introduces the 101+ block. Each alias takes the value of the matching Type… constant, for example Money, Curr and SDCurrency get TypeDecimal, Logical gets TypeBoolean, and Text gets TypeMemo. I am doing this instead of adding a separate lookup table or new numeric codes because values that are equal compare equal, and any existing switch or check on the code therefore works on them without changes. I also add None = 0 and Unknown = None. I still need to check that 0 is not already taken and that nothing treats 0 as a real type. Some mappings are judgement calls, for example TinyInt to TypeInt16, Real to TypeSingle, and PriceUnit to TypeInt32. Near-collisions need care: SDInt versus SDINT, Datetime versus DateTime, and Varchar versus VarChar all differ only in case. C# allows that, but a case-insensitive Enum.Parse would then resolve to either member.

Enum.ToString on an aliased value returns an unspecified one of its names. Any code that writes names out or reads them back probably needs a look. A test should show that every alias equals its target Type… code and that the 101+ values remain distinct from all of them.